When the shake setting is cycled quickly, each new preview shake of the Settings panel starts while the previous one is still running. The panel can drift and end up out of place. Each preview should start from the panel's resting position, and the panel should always settle back where it belongs.

When the shake mode changes, the handler saves it to PlayerPrefs. If the mode is above zero, it calls DOShakeAnchorPos on Settings as a preview. Mode 1 uses strength * 0.66f and other modes use the full strength. Nothing stops an earlier preview. If the user taps again before the previous shake finishes, two shake tweens act on the same anchored position at once. Each probably records its start position when it begins, so the second one captures an offset position. The panel can then end up displaced.

I want to tag each preview tween with an id and, before starting a new one, call DOTween.Kill with complete set to true. Completing rather than just killing lets the running tween reach its end and return the panel to where it began. I'm using id 0. Other tweens in the project that might also use that id still need a look, because the Kill would hit them too. A test should toggle modes rapidly and check that the anchored position returns to its original value.